Filtering the stock-on-hand list by a date range returns wrong rows when the range crosses a month boundary. For example, 15/11/2026 to 12/12/2026 should include a record updated 20 November and leave out one updated 13 December. The filter should follow calendar order, not the text of the dates.

Today, when both FromDate and ToDate are non-blank, ListData turns upd_dt into a style-103 dd/mm/yyyy string. It then runs BETWEEN against the raw parameter strings. That comparison is on text, so it effectively orders by day first. A range like 15/11/2026–12/12/2026 has a lower bound that sorts after its upper bound, so 20/11 and 05/12 fall outside it. The comment next to it even admits the comparison is textual. The warranty handler has the same pattern and needs the same fix.

I want to keep the dd/mm/yyyy string contract for callers, so I convert both sides to DATETIME with style 103. Casting upd_dt to a style-103 string and back drops the time of day. That means a row at 6 PM on the ToDate still counts, because the comparison is on whole days. The test should seed rows on 20 Nov, 5 Dec at 18:00, and 13 Dec, then assert that only the first two come back for 15/11–12/12.